Double-clicking a Dante device in the routing tree that has no channels is handled like a leaf channel node. It tries to build and send a route for a channel that does not exist. Such a double-click should do nothing. The test should cover this case next to the existing channel double-click.

In the view's Tree_NodeMouseDoubleClick handler, an earlier branch calls DantePresenters.DanteSetRoute and returns. Otherwise a leaf node is treated as a channel and goes on to build a DanteRxChannel. That build uses Convert.ToByte on CurDanteChnNum and passes names with a length argument of 16. A device node with no channels is also a leaf, so it falls into the same path and builds a route from data that belongs to no channel. I plan to return early when the node has no parent. Channels always sit under a device, so a parentless leaf can only be an empty device. That check is simpler than inferring from the node's name or text.

The test already double-clicks a channel and waits for the box text to become "Mic-Dante-2:Mic2". I'll extend it: add a device "Amp-Dante" through AddDanteDevname, then double-click box.Nodes["Amp-Dante"]. This pins down that the handler returns quietly. It should not throw and should not try to route.